The arena/defence request calls (create defend team, defend log, player compete info) still send by casting values from the old Protocol enum. Other request code is moving to the shared command constants. These three should use the same identifiers, so every outgoing request is keyed one consistent way and there is one source of request codes to maintain.

Right now CreateDefendTeamData, DefendLogData and PlayerCompeteData each call NetworkManager.sendData with an int cast from Protocol: DefDataCreateRequest, DefLogRequest and PlayerCompeteDataRequest. Nearby request code, the crusade, challenge, buy and chat requests, is switching to CMDs constants. That leaves two parallel naming schemes for request codes, and it is easy for them to drift. So I point these three at CMDs.CREATE_DEFEND_TEAM, CMDs.DEFEND_LOG and CMDs.PLAYER_COMPETE_INFO. The payloads stay as they are: lineupHeroIds for the defend team, and null for the other two.

I don't keep the enum and just rename its members. The rest of the request code is moving to CMDs, and mixing the two schemes is the problem in the first place. The real risk is the numeric values. The server dispatches on the request code, so each CMDs value should probably equal the old Protocol value, or the server has to be updated to match. That needs a look, along with whether the response routing keyed on those codes moves as well. A test should send each of the three requests and check the outgoing code and body.